Tests that simulate a fresh program start only reset part of the game's static state. Today that covers the league store's save folder, the loaded league data, the current league name and the pending saver. Anything else a test leaves in a static, such as replay mode or the flag saying the kick scene was loaded before, leaks into the next test. Individual test classes then have to clear those fields by hand. A fresh start in tests should bring every static of the game back to how an actual new run of the program finds it, without per-field bookkeeping.

Right now freshProgram resets a short, hand-kept list of statics. It clears CookieForLeague's private _folderPath by reflection, calls clearCurrentLeagueData, empties current_league_name and nulls SaveLeagueThread.instance. Every other static stays as the previous test left it. That is why ReplayTests sets GameSession.kickSceneLoadedBefore and GameSession.isReplay to false in its constructor, and isReplay again after its own freshProgram call. The list will keep drifting as statics are added, so extending it by hand is the wrong fix.

Instead, I'll take a snapshot once, in a static readonly field initialised before any game code runs. It will walk every type in the GameSession assembly, skip open generic types, and record each declared static field that is neither const nor readonly, with its current value. freshProgram then writes those values back. Readonly statics can't be reassigned, so they're left alone. Restoring the captured reference for a mutable object would hand back the same instance the earlier test mutated, so those need copies. Arrays are cloned. ICollections are rebuilt through a constructor taking the old collection. Other reference objects are made anew with a parameterless constructor. Strings, delegates and value types go back as they are. This leans on the game's types having such constructors; probably true for their initialisers, but a type without one will throw, so I'll watch for that.

With this in place, ReplayTests no longer needs its manual resets of isReplay and kickSceneLoadedBefore, and I'll drop them. The replay test that restarts the program should still reach the start page's continue button and behave as on a new launch. That confirms the generic reset covers what the explicit lines did, including re-reading the save folder.